The scene listing our test harness prints ("show") and searches is misleading. It treats panels that are slid off the screen as visible. So on the main menu it lists things like the stash counters and the pause and rebirth panels, even though the player can't see them. Buttons in the fake scene also have no text, so the listing can't say what a button reads. The listing should contain only what is actually on screen, and each known button should carry the caption a player would see. Tests can then assert on things like "PlayButton: Play".

Today `walk` descends from the root that `rootsOf` returns. It stops only at objects whose `activeSelf` is false, and adds everything else. In the game, though, several panels are never deactivated. They stay active and an Animator moves them in and out. `GuiPanel`, `MainMenu`, `Stash`, `BackButtonHolder` and `RebirthPopup` are all like this. So the walk reports their whole subtrees whatever their state. That is why the start test could find "HeartCounter" on the main menu. Separately, `GameScene.button` adds only a `GuiOnClick` to the named child, so a button has no label for the listing to print.

For the panels, I'll keep a table from panel name to the animator bool that means "in": `menuOpen`, `menuVisible`, `visible` for both stash and back holder, and `In-Out`. The walk will skip the subtree when the object has an Animator, its name is in the table, and that bool is false. I'd rather read the animator's own parameter than try to infer position from transforms. The parameter is the switch the game flips, and it answers the question right away, before any slide finishes. The check requires an Animator as well as the name. That matters because `MainMenu` is also a button name in the pause menu. Such a button has no Animator, so it won't be mistaken for the menu panel. The inactive check stays first, so deactivated objects are still skipped as before. While I'm here, `rootsOf` builds a one-element array only to loop over it. A plain null check does the same thing more readably.

For captions, I'll keep a second table from button name to displayed text and add a `UILabel` with that text in `button`. Names not in the table simply get no label. `MoreBananas` and `MoreHearts` read "+".

Tests that relied on hidden content have to change. The start test should assert "PlayButton: Play" in "show" rather than a heart counter inside the hidden stash. The profile test should read the banana counter through the stash object directly, since the stash is probably out on that screen. The resume test should poll until the game is unpaused instead of waiting a fixed time, because resuming now runs through the animated menu state.